The scorecard settings only hand back plain colours and thicknesses by index. An index that is out of range quietly becomes the default entry's colour or weight, or black and 1 when even that fails. Code that edits the scorecard lists, such as the new line colour and end colour forms, cannot get at the entry itself or tell a real index from a missing one. The name lists for the drop-downs also do not show which entry is the default. I want index lookup to give the real entry or nothing, keep the fallback for drawing, and mark the default entry in those lists.

Today GetLineColor(int) and GetLineWeight(int) first swap an out-of-range index for DefaultLineColorIndex or DefaultLineWeightIndex. They then return the LColor or Thickness, or Color.Black or 1 when the default is out of range too. GetEndColor(int) has no default index and returns EColor or black. That suits drawing, but it hides two things an editor needs: whether the index pointed at a real entry, and the entry object itself, with its name and title and not only its colour.

The editing forms work on ScorecardDefault.LineColor and EndColor objects and write Name, Title, LColor and EColor back into them. So I change the index getters to return the LineColor, LineWeight or EndColor entry, or null when the index is out of range, with no silent substitution. That matches the existing by-name getters, which already return the entry or null. I keep the drawing behaviour in two separate methods, GetLineColorOrDefault and GetLineWeightOrDefault. Each tries the index, then the default index, and ends with Color.Black or 1. I considered adding a flag to the existing methods, but a method whose return type depends on a flag is worse than two honest names. Changing the return type also makes the compiler find every caller. End colours never had a default index, so they get no OrDefault variant. Callers that used the black fallback will have to handle null themselves.

For the lists, the name methods took an optional ArrayList to fill. Filling a caller's list is an odd contract and probably nothing depends on it. I replace that argument with a default label. The line colour and weight lists are built by index so the position matches the index, and the entry at the default index gets the label appended in brackets. A private helper does the marking, and a null label leaves every name as it is. GetEndColorNames takes no argument, since there is no default to mark.

There are edge cases. If the default index itself is out of range, the OrDefault methods must still give black or 1 and not throw, and the chained null check handles that. A negative default index never equals a loop index, so no entry is marked. A list index in a combo box now equals the entry index, so picking an entry maps straight back. The label text is up to the caller; the doc comment's example only illustrates the format.

Every caller of the old signatures needs a look. Drawing code that used GetLineColor or GetLineWeight as a Color or int moves to the OrDefault methods. Code using GetEndColor as a Color must unwrap the entry and choose its own fallback. Callers that passed a list to the name methods pass a label or nothing, and must use the list they get back.

A test should check several things. A valid index gives the same entry object. Out-of-range and negative indexes give null. The OrDefault methods fall back to the default entry, and then to black or 1 when the default is bad too. Only the entry at the default index carries the label. A null label leaves all names plain.